The guard tests hand the HP a guarded hit took back through a static field that a helper writes as a side channel. The field outlives each call. Its value is only meaningful right after the helper runs, and a test that never received a hit can read a stale figure left by an earlier test. I want the helper to report the damage type and the HP taken together for the call in hand. The guarded-hit test should check the value from its own call, and the dodge test should keep checking only the type.

Right now `HitTakenIn` subscribes to `ActorManager.instance.onDamage`, and the first time the focus player is damaged while in the named state it records the damage type in a local `taken` and writes the damage into the static `hp_taken_`. It then returns only the type. `GuardedHitTakesHpAndCountersOnSamePress` reads `hp_taken_` afterwards to assert that the guarded hit gave no HP back. The trouble is that `hp_taken_` is never reset. If no hit lands within the 18 frames, the field keeps whatever an earlier call stored, though the type assertion fails before the HP check reads it. Being static, it is also shared by every instance of the test class, so the coupling crosses test boundaries.

I'd rather not add a reset of the static at the start of each call. That still leaves hidden state, and it depends on xUnit not running these methods in parallel within the class, which I'd rather not rely on. An out parameter would also work, but it reads poorly next to the type and forces the dodge test to declare a variable it never uses. Returning a named tuple `(ActorDamageType? type, int hp_taken)` keeps the two values together, both coming from the same hit. The lambda captures a local `hp_taken` that starts at 0 and is set together with `taken`, exactly as the field was. One edge case: if no qualifying hit arrives, `hp_taken` is 0 and `type` is null. The guard test already asserts the type first, so a missing hit fails there instead of passing the HP check vacuously.

The callers need updating. The guard test deconstructs the tuple, asserts `type` equals `ActorDamageType.Defence`, and asserts `0 <= hp_taken` with the same message. The dodge test takes `.type` and compares it to `ActorDamageType.Invincible`. The doc comment merges into one summary describing both returned values. The `onDamage` handler is still never unsubscribed, so earlier subscriptions stay attached, but each now writes only its own captured locals rather than a shared field. That is an improvement, though the leaked handlers probably deserve a separate look.

What the tests should keep pinning down is unchanged. A guarded hit lands as `Defence`, takes a non-negative amount of HP, and leaves hp at or below maxHp. The counter attack on the same slot then hits. A dodged hit is `Invincible`. The difference is that the HP figure checked now comes from the same call whose type was checked.